The market watch test sends its broadcasts with a bare flag of 1. Its header comment says any non-zero flag counts as a broadcast. That is not how the window is really driven. Broadcasts come from the main window, which marks them with its own message destination for the active window. The test should send broadcasts with the flag the main window actually uses, and its comment should say so. Then the test checks the real path, and the meaning of the flag can be read from its name rather than a magic number.

MarketWatchTests opens the market watch with the default column profile and feeds it SGX touchlines through objForm.ProcessMessage. Flag 0 adds the scrip's touchline. The two later broadcasts, the NK price move and the TW scrip the window does not hold, pass a literal 1. The class comment presents that as "any other flag". The 1 probably only works because the form treats every non-zero flag the same way. The test therefore says nothing about which flag the main window sends, and a reader cannot tell what 1 stands for.

The main window's broadcast flag is the ACTIVE_WINDOW member of TickerPlant_UI.CGlobalVariables.enMessageDestination. I'll add a private const short BROADCAST, cast from that enum value, with a short comment. Both broadcast calls will use it. I'll reword the class comment to say the window takes the main window's ACTIVE_WINDOW broadcasts. ProcessMessage takes a short flag here, so the enum needs an explicit cast. I'd rather name the real enum member than write another literal or a local enum, because then the test follows the source of truth if the value changes. I still need to confirm that ACTIVE_WINDOW is the member the main window uses for its broadcasts, and whether its numeric value differs from 1. If it differs, the form has to handle it, or the assertions would fail.

The assertions stay as they are. After the NK broadcast, the last traded price cell should read "18600.00" with an up tick value of 1. The TW broadcast should leave two items in the market watch and add no "45|1|103|TW" key to m_objMarketPictureHash. Only the test file changes.